The app's end-to-end share test covers only posting an edited photo to Twitter with a PIN and then returning to the mask page. It should also cover sharing the same photo to SkyDrive from that page. A first SkyDrive post has to wait until signing in has created the party album, and the post must finish with "Posted to SkyDrive."

The test now starts the phone and builds share.jpg. It taps through the Twitter share with a PIN and checks that the posted file begins with the JPEG bytes 0xFF 0xD8. It then goes back and asserts that the same mask page is current. Nothing exercises SkyDrive from that page, so I extend this scenario instead of writing a new test. The scenario is already on the right page, and sharing from it a second time checks that the page still works after a share. I rename the method to match what it now tests.

The SkyDrive store has to be fresh so that the first post really runs the path where signing in creates the party album. I point SKYDRIVE_STORE at a new folder named with a Guid under TestPhone.Folder, which probably means adding the System using. Then I tap shareButton and SkyDriveButton and wait with Until for a "Posted" message. The assertion is that the message reads "Posted to SkyDrive.", so the post must not be dropped before the album exists.